The default-settings screen has no way to save what the user edits. Its grids for in, out and pu defaults can be changed, but closing the form writes nothing back to T_ConfigDeclare. The user needs an OK action that commits all three tables and reports whether the save succeeded.

Right now the form can only be closed, and the comment there says closing does not write anything back from the tables. Edits made through MyInBinding, MyOutBinding and MyPuBinding stay in the in-memory Defaultintable, Defaultouttable and DefaultPutable and are lost. I want an OK click handler. It first calls EndCurrentEdit on each binding, so that a cell still being edited gets pushed into its table. Then it saves each table to T_ConfigDeclare keyed on defaultsetid through BaseOp.SaveRow, treating a negative return as failure.

I chain the three saves with short-circuit ors. The first failure stops the rest, shows "保存失败！" and returns, and BaseOp.OpenSaved runs only when all three succeed. This does not make the three saves atomic, so an earlier table may already be written when a later one fails. I still need to check how SaveRow handles rows that are unchanged or deleted. The designer also has to wire the button's Click to this handler. A test should change one value in each table, click OK, and confirm the database rows match.